The UI tweening script is hard to read because almost every expression carries casts that add nothing. Float timers are widened to double before comparing with constants, Unity object references are cast to UnityEngine.Object before null checks, the canvas is cast to Behaviour just to toggle it, string literals are cast to object for logging, and screen sizes are cast to float before multiplying. I want this noise gone so the tween logic (timer reset, position, opacity, extra value) reads clearly, with no change at all to how tweens run, fade or report.

The tweener drives a RectTransform from a timer. TweenForward resets a finished timer to 0 and TweenBackwards resets it to 1, with "finished" meaning outside 0..1. LateUpdate moves the timer by unscaled delta time over _duration and only writes values while it stays within -10 to 10 or a force-set is pending. TweenPosition lerps unclamped between a start and an end that is offset by screen width and height. TweenOpacity turns the canvas on or off depending on the curve value, and the additional-value path fires an event only when the eased value changes. All of this works. The problem is that nearly every line is wrapped in casts that hide what it does.

Each cast is one the compiler already applies or one that is a no-op. Comparing a float with a double literal such as 0.0 or 10.0 already widens the float, so writing (double)this._timer changes nothing. In LateUpdate, once Time.unscaledDeltaTime is a double, dividing by _duration widens _duration too, so its second double cast is redundant. The same holds for comparing num, once cast to double, with _additionalTweenValue. An int multiplied by a float becomes a float, so the casts on Screen.width and Screen.height are empty. Debug.Log takes an object, so a string literal converts implicitly.

The null checks need more thought because Unity overloads equality on UnityEngine.Object so that destroyed objects compare equal to null. Casting to UnityEngine.Object picks that overload explicitly. Without the cast, the compiler still chooses it as long as the field's declared type derives from UnityEngine.Object. Because _canvas.enabled can be set directly once the Behaviour cast is gone, _canvas is at least a Behaviour, and _canvasGroup is probably a CanvasGroup, which is a component. So the destroyed-object behaviour stays. I still need to check the field declarations. If either were declared as an interface or as System.Object, dropping the cast would quietly switch to reference equality, and I would keep the cast there.

I am not rewriting the arithmetic, for example turning the odd negated double division in LateUpdate into a plain float subtraction. That would read better, but it changes the order of rounding and steps outside a cast-only cleanup. For the same reason I leave the double casts on num in TweenOpacity and in the equality test alone for now. They are harmless and touching them adds risk without a clear gain. The sibling caller component and the thumbnail grabber carry the same UnityEngine.Object cast pattern on their null checks, plus similar casts on Blit, ReadPixels and logging. They should be cleaned the same way so the codebase stays consistent, and each of their fields needs the same declared-type check.

The edge cases are boundaries. A timer of exactly 0 or 1 must not reset. A timer just outside those values must reset to 0 going forward and to 1 going backward. Values of exactly ±10 must still update. An opacity value of 0 must disable the canvas. Since float-to-double widening is exact, none of these comparisons can move.

A test should fix these behaviours. Calling TweenForward with a timer inside 0..1 keeps the timer's progress, and with a timer outside that range it restarts from 0. TweenBackwards restarts from 1 under the same condition. An opacity curve at 0 disables the canvas and raises the visibility event with the matching flag. When the canvas or canvas group has been destroyed, the "Missing Canvas or Canvas Group" message is logged, which shows the Unity null semantics survived. The extra-value event fires only when the eased value changes.